The editor's underline toolbar button shows the wrong state. When the caret sits in underlined text, the button is not highlighted. Clicking it to underline turns it white, and removing underline turns it dark. Inserting a transaction marker also ignores the text position the caller asks for and always drops the marker at the current selection. Picking a picture file to insert can fail because of the ambiguous Image type. The button should mirror the selection like bold does, and markers should land where requested.

The underline state is inverted in two places. The routine that syncs toolbar buttons to the selection paints tSB_Underline DarkGray when Selection.Underline is not Single. The underline click handler sets NoLine and then paints the button DarkGray, or sets Single and then paints it White. I want both places to follow one rule: DarkGray exactly when the selection is FontUnderlineStyle.Single, White otherwise. In the click handler that means swapping the two colours, not the underline logic. The sync routine only needs its comparison flipped to equality. A mixed selection probably reports something other than Single, so it shows unhighlighted, which matches how a bold-style toggle would behave.

For markers, the public insert routine takes a selection argument but passes textControl1.Selection.Start to InsertImage regardless. InsertImage takes a textPosition but also adds the image at Selection.Start. I keep -1 as the sentinel for "use the caret" and pass any other value through unchanged. InsertImage then uses textPosition directly, so a host can place a marker at a saved position after the caret has moved. Whether callers other than these pass valid positions still needs a look. The file-insert path says just "Image", which clashes with TXTextControl.Image now that both namespaces are imported. Fully qualifying it as System.Drawing.Image is the smallest fix and leaves the TXTextControl.Image wrapper call as it is.

Tests should check that the underline button's BackColor is DarkGray after underlining a selection and White after clicking again. They should also check that moving the selection into underlined or plain text updates the colour. Finally, a marker inserted with an explicit position should end up at that position rather than at the caret.